The module distributor form's duplicate check still reads a distributor's German and English descriptions from the old `Beschreibung.DE` / `Beschreibung.EN` members. The distributor's localized text has moved under `Bezeichnung`, so this code no longer matches the current model. The duplicate check and its debug output should read the German and English descriptions from where they now live. The rule itself must stay the same: same name, and a description matching in either language.

In the loop over `m_ModulverteilerListBenutzer`, each distributor's `Name` is compared with `p_BenutzerModul.Name`. When they match, `p_BenutzerModul.Bezeichnung.ToString()` is compared against `Beschreibung.DE`, then `Beschreibung.EN`. Either match sets `istDoppelt = True`, and nothing resets it. Two of the three `Debug.Print` lines print the same two descriptions. The distributor's localized text is now reached through `Bezeichnung`, which is a structured value, not a plain string. The editing code elsewhere in the form assigns it to `txtBezeichnung` without calling `.ToString()`. So I'm pointing both debug prints and both comparisons at `Bezeichnung.Beschreibung_de_DE` and `Bezeichnung.Beschreibung_en_GB`.

I'm not comparing against `Bezeichnung.ToString()` on the distributor. That would give a single string and lose the either-language match the comments describe. `String.Equals` stays ordinal and case-sensitive, and the ElseIf order is kept. If either description could be Nothing, `String.Equals` on two arguments handles it without throwing. I still need to check whether the type has other `Beschreibung` users elsewhere in the project.

A test should cover three cases. A name match with a German match gives a duplicate. A name match with only an English match also gives a duplicate. A different name, or a case difference, gives no duplicate.